The test for entering the menu skips the real startup: it jumps straight into the menu with a local profile. It should instead start from the start scene, let the device account log in to the cloud, reach "2-Main", and check that the user panel shows that account's name, grade, coins and exp.

Right now the test calls Menu with a profile of grade 4, 300 coins and 350 exp. It then asserts the hard-coded name "tester", with a comment that the newer profile was pushed to the cloud. That only proves the panel reads a local profile. It says nothing about whether "0-Start" logs the device account in and hands over to the menu. I want the test to run the real flow. It calls Start(), waits a second so the cloud user row exists, and sets grade, coin and exp on BmobUnity.Users[0]. That row is the same version as the profile, so its values should be the ones shown. Then it waits for the scene change.

The test should pin down that the active scene is "2-Main". It should also check that the name label equals the row's own "name" rather than a literal, and that grade, coins and exp show 4, 300 and 350. The row must be edited before the login reads it, so the short first wait matters. Seven seconds is probably enough for the start scene to finish. For Start to work from "0-Start" and from other scenes, the objects that live through every scene are now split out and created inactive until complete. Other tests that start directly on a scene depend on that split.